When a 360 auto-login loses its session right after the player's own info loads, the game-friend list request fails. When the 360 login returns no token, the same problem arises. In both cases the auto-login stalls silently. It should instead show the 360 error, log out and return to the title screen.

Today a failed FRIENDLIST request reports ServerError with code 10005. A failed MYINFO during auto-login goes through the isAutologining branch, which probably tears the login down. APPFRIENDLIST has no case, so its failure falls through and the auto-login hangs. The empty-token check in the login path only logs "Empty info userID…" and returns, which also leaves the flow stuck. The simplest fix is to give APPFRIENDLIST the same case as MYINFO rather than write a separate handler. The empty-token return should report ServerError("AUTH", 10005). I still need to confirm that ServerError leads to the logout-and-restart path there.

The test should cover both cases with one theory. After MYINFO completes, it either clears Pf360Token or drops the 360 session with Pf360Platform.Load(null). It should assert exactly one error, "AUTH:10005" or "APPFRIENDLIST:10005". It should then check that the logout and go-to-title message appears and that level 0 loads.